The reference dialog sometimes shows the wrong step errors when axes finish referencing quickly one after another: a later event can overwrite the stored event data before the UI thread gets to display the earlier one. Also, if the dialog's window handle is created more than once, the reference event handlers get attached again, so each event is handled several times. Each referenced event should show its own errors exactly once.

Today myReference_OnSMCReferencedEventHandler runs on whatever thread raises the event. It writes the args into the mySMCRefEventArgs field right there and then posts ViewStepErrors to the UI thread with BeginInvoke. ViewStepErrors takes no parameters and reads the field later. If two events arrive before the first post runs, the second write wins, and both posted calls show the second event's data. The write also happens off the UI thread while the UI thread may be reading the field. OnHandleCreated subscribes both handlers with += every time it is called. A recreated handle (style changes can cause this) therefore stacks duplicate subscriptions, and it never calls base.OnHandleCreated.

I want to keep ViewStepErrors parameterless, since other code may call it. So instead of changing its signature I capture e in a lambda passed to BeginInvoke, and assign the field on the UI thread just before calling ViewStepErrors. Each post then carries its own args, and the field is only touched on one thread. In OnHandleCreated I call base first. I unsubscribe both handlers before subscribing them, which is harmless when nothing is attached and stops duplicates. The doc comment needs updating to say where the field is now set. The existing comment about the done-icon post not being ordered still holds. A test should raise two referenced events back to back and check that each set of errors is shown, and that recreating the handle does not double the handling.